Across the CloudCmd commands, storage tiers are handled as bare integers, and several locals carry vague or misleading names such as `handler`, `handler2`, `iAdapter`, `classEventHandler` and `SyncResult`. Adapter option keys are also written as string literals. This makes the commands hard to read and easy to break when the tier type or key names change. Tier checks should compare against the tier enum directly, and names should say what each thing is, so that the commands read clearly and stay consistent with the core adapter API.

In this commit command I loop over the adapters and print the online-use hint once, for the first one whose `GetTier()` equals Tier2. Today that check casts `StorageTier.Tier2` to int. The add-adapter commands are moving to pass `StorageTier.Tier2` instead of the literal 2. So `GetTier()` probably returns `StorageTier` now, or is about to, and the cast then becomes a type mismatch rather than just noise. I'll compare enum to enum. I still need to check the `GetTier` signature and any other int-based tier checks, including whatever `CoreSettings.Instance.UpdateStorageMinTier` is typed as, since the status command prints it next to the max tier.

The rest is naming. The two lambdas are called `handler` and `handler2`, and it isn't obvious which event each one listens to. One catches `NodeInfoChangeEventArgs` for per-file progress. The other catches `CommitStopEventArgs`, stores the count and signals `commitDoneEvent`. So I'll call them `nodeChangeHandler` and `commitStopHandler`. The subscribe and unsubscribe sites have to be renamed together. Otherwise the `-=` would point at a different delegate, or simply fail to compile. The logic stays the same: attach both before `Commit`, wait on the event, then detach.

I'm keeping this a rename, not a bigger refactor. Splitting the lambdas into methods would change how `result` and `commitCount` are captured for no real gain. Commit output shouldn't change at all. A test should check three things. The hint prints exactly once when there are several Tier2 adapters. It doesn't print when there are only Tier1 adapters. And the commit file count still matches what `CommitStopEventArgs.Count` reports.